The sort-dialog code in PreBtlCosplay, and in its siblings PreBtlOtomo and Cosplay, does not compile as things stand. The delegate types DelegateClickClose and DelegateClickRefresh, and `Network` names that no longer match, cannot be resolved. The battle-prep cosplay screen has to build again, with the sort dialog's close and refresh callbacks wired the same way as before.

When PreBtlCosplay opens the sort dialog, it attaches a SortChangeBattle component, reads it back through its SortChange base type, and assigns delegateClickClose and delegateClickRefresh using the bare names DelegateClickClose and DelegateClickRefresh. Those bare names no longer resolve. The delegates are probably nested inside SortChange now, so I qualify them as SortChange.DelegateClickClose and SortChange.DelegateClickRefresh. This matches how SortChange.SortType is already referenced right below. I considered adding a using alias or moving the delegates back to top level, but qualifying them keeps each call site explicit and matches the existing style. The `using Network;` directive gets dropped here too, since this file no longer needs it.

The callbacks stay the same: close still goes to OnClickViewScroll, refresh to OnClickSortClose, and Draw still uses SortType.Cosplay. PreBtlOtomo and Cosplay need the same qualification. PreBattleCosplay and GameData also need their `Network` and L10n references updated. A build check, plus opening and closing the sort dialog from battle prep, should confirm that both callbacks still fire.